The account list's view model exposes the account login twice: through its own Login property and through the account it wraps. A rename then has to raise change notifications for both, which is easy to get wrong. There should be a single source for the login, reached through the wrapped account.

AccountViewModel keeps an `_account` and has a `Login` getter that just returns `_account.Login`. After an edit, it replaces `_account` with the edited account and raises `PropertyChanged` for "Account", "Site" and "Login". The extra property adds nothing except another notification to keep in step. I'll remove `Login` and its `OnPropertyChanged("Login")`. Bindings and callers then go through `Account.Login`, and the "Account" notification already covers them. `Site` stays as it is for now.

The test that adds and edits an account uses `viewModel.Login`, so it needs to find the entry with `a.Account.Login == login` and assert `viewModel.Account.Login` after the edit confirmation. That still checks that editing swaps in the new account and updates the settings. XAML bindings to `Login` on this view model probably exist and still need a look, because a broken binding fails silently.